Several Unity MonoBehaviour scripts carry leftover boilerplate that does nothing: an empty virtual Main method, described as obligatory, and in the helicopter movement script a public constructor that sets field defaults. This makes the scripts noisy and misleading. The scripts should read as ordinary C# components with unchanged default values.

apache_movimento sets rotacaoMov to 20, rotacaoEst to 18 and posHeli to zero inside a public constructor. Its comment says these are defaults applied before the Inspector values. Unity serializes public fields, so a field initializer gives the same defaults and shows them on a new component. Defining constructors on a MonoBehaviour is discouraged, and the field initializer is the idiomatic form. I'm moving the three values onto the declarations unchanged, using Vector3.zero for posHeli. The Update behaviour stays as it is, including the line that writes posHeli into transform.position every frame.

The empty Main methods, all but Missoes's with a comment saying main scripts must have one, are dead code in this class and in Missoes, Menu, SomExplosao, save, templo, fabrica, torreRadio, astronoSite, RotacionaObjeto, Controle and TerrenoMov. Before deleting them I'll search the project for anything that calls Main, SendMessage included. While I'm there, GUIFunctions gets Vector3.zero in place of new Vector3(0, 0, 0). To check the result, I'll add a fresh apache_movimento to an object and confirm the Inspector still shows 20, 18 and zero. Existing scene instances should keep their serialized values.